The sales-by-product query in the sale repository has no test that runs against a real migrated SQLite file. Only delivered sales inside the date range should count. A pending order or a sale delivered before the range must be left out, and a product whose sale consumed no lot must come back with no cost. I want that covered. The database bootstrapper tests already build a temporary SQLite file wired up the way the app registers the context, but that setup lives inside their own class. A second test class needs the same throwaway file without copying the setup.

The bootstrapper test class builds everything in its constructor today. It makes a temp path with a GUID, a ServiceCollection with ISessionService registered as SessionService, and AddDbContext for ValdarexDbContext through SqliteOptions.UseValdarexSqlite with scoped context and options. Dispose tears this down in order: it disposes the provider, calls SqliteConnection.ClearAllPools, and deletes the .db, -wal and -shm files. The tests hand `_services` to DatabaseBootstrapper.MigrateAsync and read the file back through `_path` with a raw SqliteConnection.

Now I need a second suite for the sale repository that uses the same kind of file. Copying thirty lines of wiring into it would let the two registrations drift apart. That matters because the whole point is to mirror how the app registers the context. So I'm moving the wiring into a small disposable fixture, NewDatabaseFile, which exposes Path and Services. Both test classes hold it as a field and forward Dispose to it.

I considered xUnit's IClassFixture, but it shares one file across every test in a class. The bootstrapper tests depend on a fresh file per test: one checks the tables of a new file, and another reruns the migration and compares dumps. A per-instance field keeps the current per-test lifetime. A base class would also work, but composition is lighter and avoids an inheritance chain in sealed test classes. The cleanup order has to stay the same. The provider is disposed first, then the pools are cleared so that no pooled handle keeps the file open, and only then are the files deleted. Otherwise deletion can fail on platforms that lock open files.

In the bootstrapper tests the change is mechanical. `_services` becomes `_file.Services` and `_path` becomes `_file.Path` in the Query helper. The `Valdarex.Ui.Core.Services` using goes away because ISessionService is now registered in the fixture. The assertions stay as they are.

The new repository test should pin down the filtering and the cost path end to end. I'll migrate the file and then, in one scope, add a lot with unit cost 2 and rate 1 for one product, plus these sales:
- 3 units delivered an hour into the range
- 1 unit delivered two hours in
- 7 units still pending
- 9 units delivered the day before the range
- 2 units of a second product, with no lot movement

The pending and out-of-range sales must be excluded. With cost enabled and combined through ProductSalesCombiner, the costed product should come to quantity 4 across 2 tickets, net 20 and cost 8. The uncosted product should come back with a null cost. That null relies on the rule that a group with no known cost is recorded at cost 0, which leaves the product without a cost. It's worth asserting explicitly.

Edge cases to watch: the lot movement quantities are negative, so the repository negates them for units. I'll write the test's movements the same way. No sheet-cost provider is passed, so only the lot branch and the zero fallback get exercised. The test also relies on the DeliveredUnder filter leaving out the sale delivered a day before the range start. Placing sales hours after the start avoids depending on the exact boundary.